The comment above the io_detail creation in getdetailobj reads like a change-log note about a past fix. It does not simply explain why the current call is used. It should state the present reason plainly, so later readers do not go back to direct instantiation.

getdetailobj checks whether io_detail is valid. If it is not, it fills io_detail by calling getappobj().getcomobject with "reportdefs" and 2, and casts the result to c__n_comadmindata_reportdefs. That call is right and stays as it is. What bothers me is the comment. It opens with "Mends" and speaks of CreateInstance in the past tense, so it reads as a record of a repair rather than a note on why the code looks the way it does. Comments should describe the code as it stands, not its history.

So I only reword the comment. It will say that getcomobject creates the same class that CreateInstance(typeof(c__n_comadmindata_reportdefs)) would. It will also say that getcomobject hands over the internal application, and that without it libraryexport stops with a null object reference. That keeps the warning against switching back to CreateInstance, but in present-tense terms. Behaviour does not change, so no test needs updating. Any existing check that libraryexport runs through getdetailobj without a null reference still covers the reason given in the comment.